The crustacean's second claw attack can throw an index-out-of-range exception when no enemy is inside its skill range at that moment. The attack then fails and errors are logged. It should keep working and strike the current target instead.

At this point the code refills enemiesInRange with Physics2D.OverlapCircleAll around a point 0.16 above the unit, on the "Enemy" and "EnemyBoss" layers. It then picks an index with Random.Range(0, enemiesInRange.Length) and indexes the array directly. When the overlap finds nothing, Random.Range(0, 0) returns 0, and enemiesInRange[0] throws. This probably happens because the target left the circle or died between the first claw and the second.

The smallest fix is to check the array length and fall back to targetEnemy when it is empty. The second pincer then spawns on the main target instead of the skill aborting. I'd rather do that than skip the attack entirely. It does assume targetEnemy is still valid. If it can be null or destroyed here, the position access will still fail, and that needs a separate look. A test should cover an empty overlap result and confirm the second PincerAttack spawns at targetEnemy's position offset by 0.16.